In the conical gear mesh drawing, the gear's axis line (P1Line1) ends up in the wrong place. The gear's outside line (P2Outside) is placed correctly. Both should be offset the same way by the pinion and gear cone distances, so the gear axis lines up with the outline.

Right now P1Line1 is built with its origin already set to (0, PinionCone + GearCone), and then MU is called on it with XBP.FT + XBP.FT / QIGT.NSGT. P2Outside takes a different order: MU is called first, and only then is its JU shifted by the same (0, PinionCone + GearCone) through UZP.FUCT. MU probably works relative to the line's current start point, so the result depends on the order. Applying MU to a line that has already been offset gives a position that does not match P2Outside, even though both get the same MU value.

I'll make P1Line1 follow the P2Outside pattern. I'll build it at UZP.KOA, apply MU, and then translate JU by the cone offset. I won't tune the MU argument for P1Line1 on its own, because that would keep two code paths for one placement rule. The direction, -3 * Diameter2 + XBP.FT / 2, and the length, 5 * Diameter2, stay as they are. A test should check that the start points of P1Line1 and P2Outside are the same for a few different cone values.